The "Test" scene for the 28 game is registered and configured through partial-method hooks on SceneTable. If the 28 game's file is missing, the scene silently disappears instead of failing to build. The scene should be wired in plainly and visibly, like GameStart.

Today SceneTable is a partial class. Install calls InstallTwentyEight, and Configure calls ConfigureTwentyEight. Both are partial methods whose bodies sit in another part of SceneTable, in the 28 game's file. That file fills the "Test" entry in Engine.Scenes and forwards Configure to TwentyEightScene.Configure. Because partial methods without a body compile away, dropping or breaking that file leaves the table quietly without "Test". That indirection was only there as a stopgap until the 28 game's classes compiled.

I'll make SceneTable a normal static class. Install will register "Test" straight from a public Roots array on TwentyEightScene, and Configure will call TwentyEightScene.Configure directly, before the UIManager handling, which keeps the order it has now. In the other file, TwentyEightScene becomes public, though SceneTable could already reach it. Roots keeps the same root order, with PubBallArea first and GlobalUI last, so the seats and pot are still set up before GlobalUI starts the table.

A test should pin down that Engine.Scenes["Test"] holds exactly those seven types in that order, and that GameStart is unchanged.